The doctor data-access methods (InsertUpdateDocClassification, DisplayClassification, CheckCompanyId) catch every exception and return an empty DataSet. Callers cannot tell a failed save or lookup from one that returned no rows. Database failures should reach the caller, so errors are visible instead of looking like "nothing found" or a silent successful save.

Right now each of these three methods creates a new DataSet, runs the stored procedure inside a try, and has an empty catch (Exception). Any failure, whether a connection, procedure or parameter error, leaves the fresh empty DataSet, and that gets returned. The summary comments on the methods even say so. The cause is the empty catch, and the fix is to rethrow with a bare throw so the original stack trace is kept. The other option is to return null or a status flag on failure, but that would change the return contract and make every caller check for it. Propagating the exception matches what I'm doing in the company, zone, team, DCR and approval data-access classes, so the whole layer behaves the same way.

The doc comments describing the swallowing become false and should go. Callers of these methods probably assume they never throw. Pages that bind the result or check the table count need a look to see whether they should handle or show the error now. A test should run each method against a failing procedure or an unreachable connection and assert that the exception comes out. It should also assert that a valid call with no matches still returns an empty DataSet and does not throw.